The Timer and FixedUpdateTimer constructors take parameters named interval1 and loopCount1. The trailing digits read like leftovers and make IntelliSense hints and call sites confusing. They should have clear, natural names, and timer behaviour must stay exactly the same.

Both constructors copy their first argument into m_interval, and their second into both m_loopCount and the public loopCount field. They then store the callbacks and set isRunning to false. The odd "1" suffix on the parameters was probably added only to avoid clashing with field names. For the loop count that concern is real: a parameter named loopCount would shadow the field, and the assignment loopCount = loopCount would silently assign the parameter to itself. The field would stay at its default instead of holding the passed count. So I name that parameter loops and keep the field assignments unambiguous without needing this-qualification. The interval field is m_interval, so plain interval does not collide with it.

The change is purely cosmetic for positional callers. Any caller that passes these arguments by name (interval1: or loopCount1:) will stop compiling, so those call sites still need a search. A quick test should check that after construction m_interval, m_loopCount and loopCount equal the values passed in, so a future shadowing mistake is caught.